Printing the installation details and opening a link from the plugin leave disposable objects undisposed: the print preview dialog, the font used to draw the page, and the process that opens the URI. Repeated use can build up GDI and process handles. Each should be released once it is used.

Right now the print routine builds a print preview dialog, sets its StartPosition to CenterScreen and calls ShowDialog, but never disposes it. A modal dialog is not disposed when it closes, so its window and controls stay alive until finalization. The page-printing handler draws `instalacja` with `timesFont` and leaves the font alone. The link handler starts `p` with shell execution and drops it, which keeps the process handle open. I want the smallest fix that keeps the current structure. I will wrap each object in a using block at the point where it is last used, and keep the dialog's object initializer as it is rather than moving the construction around.

There are edge cases. Disposing `timesFont` inside the PrintPage handler only works if the font is created fresh for each call. It probably is, but I need to confirm it is not a field that is reused across pages or print jobs. Disposing `p` right after Start only releases our handle, and the program opened for the URI keeps running. A test should show that the preview still opens and renders the text, and that the link still opens.